Across the HITS web code, several handlers declare a local variable, set it to null or to a throwaway value, and assign the real value on the next line. In places, a temporary string is built only to be copied into another field. This noise makes the handlers harder to read and review. Tidy these spots so each value is declared where it is first assigned, without changing behaviour.

In this file, the handlers that act on selected notes each declare `ArrayList ar = null;` and then immediately assign `ar = GetSelectedNotes();`. In one of them a blank line sits between the two. The null is never read. Elsewhere, when the client ID contains "gbLookup" at a position greater than zero, the prefix is put into a local `s` and then copied into `DecoratorID`. I'll fold each of these into one statement: initialise `ar` directly from `GetSelectedNotes()` and assign the substring straight to `DecoratorID`. The `ar != null && ar.Count > 0` guard stays as it is, because `GetSelectedNotes` may still return null. Only the redundant pre-initialisation goes.

The same cleanup is being applied in the neighbouring files. There, a state array is declared at its first assignment, a temporary `DateTime` is dropped in favour of comparing `FixedDateTime` directly, an unused empty-string initialisation disappears, and redundant `ToString()` calls on string array elements are removed. None of this should alter control flow. A check only needs to confirm that the note actions still behave the same with no selection and with one or more notes selected, and that `DecoratorID` still receives the same prefix of the client ID.